Nothing checks that a push arriving for this player while the game is already running, rather than one opened from the tray, is handled end to end. Such a push should be reported as processed to the /fcm/{game}/{platform}/stat endpoint, kept in the player's inbox, and listed with its title when the inbox popup is opened. A test should cover this so regressions surface.

The suite already drives popups in this class and closes them at the end of each test, but no test covers the foreground push path. I want one that starts where the platform would: build a FirebaseMessage with an id and data for idUser, showOnOpen, title and body, then raise FirebaseMessaging.MessageReceived as the SDK does. That event probably has no public raiser, so I read its backing delegate through reflection as a static non-public field and invoke it with MessageReceivedEventArgs. Calling the game's handler directly would be simpler, but it would skip the subscription the game makes, and that wiring is part of what should be covered. The field name and binding flags need a check against the real SDK assembly, or the lookup returns null.

Delivery may be asynchronous, so I wait with Host.WaitFor, up to 5, for a message with that id in UserInboxSettings.Messages. Then I call lobby.OpenInbox, wait for a PopupInbox, pause a moment, and assert that Host.Look contains the LabelTitle "Bonus" line before closing the popup so later tests start clean. The stat report to /fcm/{game}/{platform}/stat is not asserted here; that part of the request still needs a look.